In the polygonise approach panel, several local booleans are all named `flag`. That name says nothing about what the value means. In the `ApproachType` getter and setter and in the type-changed handler, it holds whether the approach is Center. In the constructor, it holds whether initialization finished. Readers have to trace each use to work this out, which slows review and invites mistakes. The locals should carry descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Today the `ApproachType` getter compares `flatComboBoxType.Selected` against 1 and stores the result in `flag`. The setter compares the incoming value against `Type.Center` into `flag`. The type-changed handler compares `ApproachType` against Center into `flag`, then uses it to enable `valueBoxHeight`, `valueBoxWidth` and `flatButtonPosition`. The constructor uses a separate `flag` that starts false, is set true after `InitializeComponent`, `DpiHelper.SetupDefaultFont` and the `Text` assignment, and is checked in `finally` to call `base.Dispose(true)` when setup failed. Every one of these is a local, so a rename cannot affect anything outside its method.

Three of the uses share one meaning: "the approach is Center." I'll call those `isCenter`. The constructor's flag means "construction completed," so `initialized` fits it. I'll keep the structure as it is. I won't inline the comparisons into the `if` conditions or fold the enable assignments, because keeping the edit to pure renaming makes it obviously behaviour-preserving and easy to review. The odd spacing in the enable assignments can stay too, since reformatting isn't the goal here.

Edge cases are limited to making sure every reference in each method is renamed, so nothing silently binds to a different variable. The getter's `GC.KeepAlive(this)` call and the dispose-on-failure path are untouched. Nothing outside these methods should need changes. A test, if one is wanted, should pin current behaviour. Selecting index 1 should yield Center and any other index TwoPoints. Setting Center should select index 1. Changing the type should toggle the three controls' `Enabled` state and raise TypeChanged.